The Japanese comments above Show() and Hide() in FlashCtrl contain a stray character, "順序債", which makes the comment about call order read wrongly. They should be corrected to "順序" so the comment plainly states that Show must be called before Hide.

FlashCtrl has two coroutines, Show and Hide, each preceded by the same comment meant to say they are called in Show → Hide order. The comment has an extra "債" after "順序", which turns the word into something meaningless. This is a typo, probably from an input-method slip. It matters because the ordering contract is real. Show returns early when _GameObject is already active in the hierarchy, and Hide returns early when it is not. A caller who misreads the comment could get a silent no-op.

The fix is to delete the extra character in both comments. Behavior stays exactly the same, so there is nothing to test beyond making sure the file still compiles. The same tidy-up pass also fixes naming and redundant casts elsewhere, such as setPrefString and sumpleBullet. Those are separate edits and do not depend on this one.